Some comments in the role detail view's generated code describe things wrongly. The handlers for the add-permission and add-member modals say "about to be shown", but they are attached to the event that fires after the modal has been shown. The note on the members page selector also misstates what "mb-3" is. Readers should be able to trust these comments, so they need to match what the code does.

The script registers listeners on 'shown.bs.modal' for both addPermissionToRoleModal and addMemberToRoleModal. Bootstrap fires that event after the modal is visible; the "about to be shown" event is a different one. So the comments above these handlers describe a timing that is wrong. I could switch the listeners to the earlier event to fit the comments. That would change behaviour, though. The lazy-initialization guard with addPermissionToRoleModalInitialized and addMemberToRoleModalInitialized probably depends on the modal already being in the DOM and visible. The code is right and the comments are wrong, so I fix the wording to say "has been shown".

In the same file, the comment on the TwPageSelectorGenerator.Generate call for "Page_Members" calls "mb-3" an extra argument. It sits in the same position as the other arguments and works as a CSS class, so I'll say that instead.

This is a comment-only cleanup alongside similar tidying in other views. There is no runtime effect and nothing to test beyond confirming the view still renders.